The panel test classes each carry their own copy of the same plumbing. Building form fields from name/value pairs, starting a device session and logging in as alice, and polling a device job's status until it leaves the queue are all duplicated across the fax, print, mail and scan tests. The copies already drift apart: one polls until "FINISHED" appears, others while "QUEUED|STARTED" shows. Some make an extra status request just to assert. I want one shared version of each on the panel test support, so every test logs in, fills forms and waits for jobs the same way.

Today FaxTests defines a private F that turns name/value pairs into a dictionary and a private Login that makes a Panel, calls Start and submits btnSubmit with txtUN "alice" and txtPwd "alice123". PrintTests has its own Login doing the same with a dictionary literal. MailTests repeats F and inlines the three login calls. For job polling, the Scan helper in FaxTests loops up to 60 times, sleeping 500 ms while Panel.Jsonp of the status URL matches "QUEUED|STARTED". PrintTests has the same loop and then calls Jsonp once more to assert "FINISHED". ScanTests instead loops while the answer does not contain "FINISHED", and then asserts with a fresh Jsonp call too.

The problem is duplication that has already drifted. The ScanTests condition differs from the others: a job that ends in some non-finished state keeps it polling for the full 60 rounds, while the other loops stop once the job leaves the queue. The loops also throw away the answer they just got and ask again, so the assert reads a different response from the one that ended the loop.

I'll put three members on Panel. F becomes a public static on Panel, so test files can write F(...) unchanged through a static import of WelsaRix.Tests.Panel. Login becomes an instance method that calls Start, submits the credentials and returns this, with alice/alice123 as default arguments. Then callers write new Panel().Login(), and a test that needs another user can pass one without a second helper. The polling becomes a static method that takes the status URL, fetches it once, then repeats the sleep-and-fetch while the answer matches QUEUED|STARTED, up to 60 times, and returns the last answer. Returning the answer lets PrintTests and ScanTests assert "FINISHED" against the response that ended the wait, with no extra request. I could instead have each test keep its loop and only share the sleep, but that keeps the drift and the double fetch, so one helper is better.

I'm standardising on the QUEUED|STARTED condition rather than the "not FINISHED" one. A failed or cancelled job then returns at once, and the assert on "FINISHED" fails fast with the real status in the message instead of timing out first. The upper bound stays the same 60 rounds of 500 ms. If the job is already done on the first fetch, there is no sleep at all. In FaxTests the returned value isn't checked; the Scan helper just waits and then gets fxFaxOut.aspx as before.

Other edits follow. FaxTests and MailTests gain the static import and drop their F. FaxTests, PrintTests and MailTests drop their login code and switch to new Panel().Login(). FaxTests and PrintTests lose their using of System.Threading. In Panel itself I'll write System.Threading.Thread.Sleep in full rather than add a using. Panel needs Regex and Dictionary available, which it probably already has, but I should check its usings. I also need to make sure no test class still defines its own F, which would clash with or shadow the imported one.

The existing tests act as the check. Each fax, print and mail test must still reach the main menu after logging in. The print and scan tests must still see "FINISHED" from the status URL, now taken from the helper's returned answer. A failing job should show its actual status in the assert, not a stale second read.